The row-number column in these grids keeps being rewritten on every paint whenever the stored number has a different type than the computed integer, such as text or another numeric type. That probably causes repeated value-change work and constant repainting. The number should be written only when the displayed number is actually wrong.

Each RowPrePaint handler here compares the numbering cell (Cells(1) in FrmInvoice's handler) against e.RowIndex + 1 using Equals before writing. Equals on two boxed objects also checks the type, so a boxed Integer never matches a String, Long or Decimal holding the same number. If the cell's value type is not Integer, as it can be when the column is bound or typed differently or the value was entered as text, the check always fails. The handler then writes a value on every paint, which probably raises value-changed events and invalidates the row again. Comparing the CStr form of both sides tests what the user sees, so "3", 3 and 3L all count as equal and the write is skipped.

The same one-line pattern appears in the sibling forms and controls, so I am updating them all the same way. An empty cell gives an empty string and still gets numbered. I still need to check whether any of these columns can hold DBNull, because CStr of DBNull probably throws. A test should confirm that a cell already holding the right number as a string is left unchanged, and that a wrong or empty cell is renumbered.